The chaospersonal_driver script carries state it never uses. It keeps its own copy of the player's character, which is set when the script is created and set again on every key press, yet nothing reads it. It also declares a window counter that nothing appears to use. This dead state makes the class harder to follow and suggests behaviour that doesn't exist. It should go, and the comment in onKeyDown should describe only what is really refreshed there. Key handling and seat changing must behave exactly as they do now.

At the moment the class has a field p_ped, set from Game.Player.Character in its initializer and reassigned at the top of onKeyDown next to vehicle. Nothing I can see reads p_ped; the code goes through Game.Player.Character directly. The int field window starts at 0 and looks equally unused. Both are leftovers. The comment in onKeyDown says the "field initializers" are stale and need refreshing on each key press, but once p_ped is gone only vehicle is refreshed there.

I could keep p_ped and switch the rest of the class over to it. That adds a cached value that can go stale and a refresh step that must stay in sync, all to shorten one expression. Reading Game.Player.Character at the point of use is already correct, so dropping the field is the simpler choice. I'll delete p_ped and its reassignment, delete window, and make the comment singular so it talks about the one initializer, for vehicle, that still matters. The vehicle field and its per-keypress refresh stay as they are, because the seat logic probably relies on the current vehicle.

Before deleting, I'll search the whole class for any remaining read of p_ped or window, including code far from these hunks. If one exists, this won't compile, and that is a useful check in itself. No other file should refer to these private fields. There is little behaviour to test. The script should build, and a quick in-game check should confirm that key presses still refresh the vehicle and that change_seat still cycles seat_index from -1 up to maxSeats and back to -1 as before.